The touchline hotkey no longer opens a market watch. MarketWatch is now a control rather than a window, so the handler's lookup through the application's windows never finds one, and creating one puts nothing on screen. The hotkey should open the market watch in a window of its own. It should do nothing when a market watch is already open, and nothing while the SPR view is visible.

MenuTouchlineClick looks for an existing market watch with Application.Current.Windows.OfType<MarketWatch>(). Now that MarketWatch is a control, that query returns nothing. If logged in and the SPR view is hidden, the code then creates a MarketWatch, positions it through CommonFunctions.GetWindowsLocation and starts TouchlineViewModel's timer. Nothing ever shows it, and the old comment says this path never calls Show. To fix it, I search each window's Content for a MarketWatch, which is the same query the other lookups in the project are moving to. When none is found, I build a plain Window with the control as its Content, the title set to nameof(MarketWatch) and the main window as Owner. I pass that window to GetWindowsLocation and then call Show. I considered a dedicated host window type, but a generic Window is all these Content-based lookups need. Setting Owner keeps the market watch above the main window and tied to it.

Edge cases stay as they are. An existing market watch is not recreated, and the timer starts only when a new one is built. Tests should check two things. One hotkey press while logged in and with SPR hidden opens exactly one window whose Content is a MarketWatch. A second press adds no window.